Health lost through a stat change is never treated as magic damage, so abilities that drain health cannot be told apart from physical hits for magic damage handling. Each stat change should be able to say whether its health loss counts as magic.

Right now every stat change goes through ChangeStat on a character, with the stat, a duration, a modifier and a flag for whether the modifier multiplies. The Subduction strike handler uses it to multiply the enemy's Speed by .7 for a duration of 10. Nothing in that call says what kind of damage a health loss would be, so the method cannot tell magic health loss from any other. I am giving ChangeStat one more flag that says whether health loss counts as magic. This matches the IsMagic property that the ability stat-change data now carries.

I want every caller to state the flag rather than rely on a default, so no health drain quietly becomes the wrong kind. For Subduction the answer is plainly false, because it only touches Speed and never health. Every other ChangeStat call site in the project still needs a look so each passes the right value, especially those that lower Health. A test should confirm that Subduction still multiplies the enemy's Speed by .7 for 10. It should also confirm that a magic-flagged health loss is counted as magic while a non-flagged one is not.